The service tests are too loose to catch real regressions. The achievement check only proves that a score unlocks something, and it reads a log that builds up across steps, so a wrong score boundary or an extra unlocked band would still pass. The push-message check only looks at the text prefix, so a malformed payload that wipes or garbles the shown message goes unnoticed. The scene-change check covers only the push manager, not the share manager. I want each score band, including its exact edges, to unlock only its own achievement, and a bad message to leave the shown text untouched.

Today TheTotalScoreIsReportedAndItsBandUnlocked sets ScoreTotalLevel to 5000, waits, opens the achievements UI and expects ACHIEVEMENT_1. It then sets 20001, taps Leaderboard, and expects a combined line listing ACHIEVEMENT_1 and ACHIEVEMENT_5. That second check mixes two runs in one test, so it cannot tell whether 20001 unlocks only band 5 or also the lower ones. Bands 2, 3 and 4 are never exercised, and neither is a score below the first band.

I will reduce that test to the 20001 leaderboard report plus a single expectation of ACHIEVEMENT_5 alone. The per-band coverage moves into a Theory, EachScoreBandUnlocksOnlyItsAchievement, with one fresh game per case. The cases sit on the edges: 1000 expects an empty list, 5000 expects ACHIEVEMENT_1, 10000 expects ACHIEVEMENT_2, 10001 expects ACHIEVEMENT_3, and 20000 expects ACHIEVEMENT_4. The pair 10000 and 10001 pins whether that edge is inclusive, and 20000 against 20001 does the same at the top. I assert with Assert.Contains on Engine.log using the full "Play Games achievements: " line. Engine.log is probably a list of entries, so this matches whole lines, and a case that also unlocked a lower band would fail. I prefer a Theory to more Facts because the setup is the same and only the score and the expected id change.

In the push test, StartsWith("Message: ") passes even if the array payload [1, 2] replaces the text with an empty "Message: " body. I will capture GCMManager._text after the valid object message and require the same value after the array message, OnDeleteMessages and OnRegisterOnSever. That states the real expectation: anything that is not a usable object, and the other callbacks, must leave the shown message alone. The existing DeleteMessages log check and the "Sample Studio" toast check still apply.

The singleton test becomes PushAndShareManagersStayOneAcrossScenes. It keeps ShareManager.Instance before the Play and Back round trip, asserts the same instance afterwards, and asserts a Count of one for "ShareManager", just as it does for GCMManager. The OnUnregistered log check stays.

These tests might expose real behaviour gaps. ShareManager's instance handling, the message handler's treatment of non-object JSON, and the score band comparisons in the achievement code all still need a look, and they may need adjusting if a case fails. What the tests should pin down is exact band boundaries with exclusive unlocks, an unchanged message text after bad input, and one instance of each manager across scene changes.